The instrument setup code for this test is hard to read. Every SCPI command sent for the AWGN noise settings, the fading profile and the signal routing carries a trailing empty integer array that means nothing to a reader. It buries the command strings, which are the part people need to check against the instrument manual. The calls should read as just the session handle and the command text. The commands sent to the instrument, their order and the *OPC? synchronisation points must stay exactly as they are now.

Right now the noise configuration, the fading configuration and ConfigureSignalRouting all call base.Program.SCPI.send_Command with three arguments: the session handle, the command string and a literal new int[0]. Nothing in these methods ever passes a non-empty array. The third argument is pure ceremony repeated dozens of times. It makes the long string.Concat lines that build the AWGN bandwidth, noise power and CNR commands especially hard to scan. The send_QueryAnswer_Demo calls for *OPC? take a different shape and need no change.

The clutter comes from how the callers spell the trailing argument. That parameter is probably a params int[] or an array meant for optional extra values such as tolerated error codes. Either way these callers never have anything to put in it. If it is already params, C# lets me leave it out, and the compiler passes an empty array, exactly what new int[0] does today. If it is a plain array parameter, the helper's signature has to become params or gain a default first. That change is in the SCPI helper, not here, and I need to check which case applies before touching the callers.

I prefer relying on a params parameter over adding a separate two-argument overload. A params parameter keeps one entry point. Omitting the argument still yields a non-null empty array, so the callee's handling of the array cannot change. An overload that forwards null would be riskier if the helper iterates over or checks the array's length without a null check. A default value of null on an array parameter carries the same risk, so I avoid it.

The edge cases are few but worth checking. The calls that build their command with string.Concat(new object[] { ... }) still hand a single string to send_Command. The object array belongs to Concat, so dropping the trailing argument cannot cause an overload to bind to the wrong array. Everything else must stay the same. That covers the switch on Entity, which chooses RFA for 1, RFB for 2 and sends nothing for other values, and the switch on T822_TestNumber between MPLTEETU200 and MPLTEPDOPP. It also covers the SignalNoiseRatio calculation with its 3.01 offset and the *OPC? queries after each block. I am only removing an argument, not reordering anything.

Other callers of send_Command elsewhere in the project probably pass the same empty array. I should tidy those too so the style is consistent. Callers that pass real values must keep compiling and behave as before, and with params they do. If the helper's signature changes, anything that calls it through reflection or a delegate needs a look as well.

A test should pin down that the sequence of command strings reaching the instrument is identical before and after. That includes "ENT1:SOUR1:AWGN:DISP:MODE RFA" for entity 1 and the invariant-culture formatting of bandwidth, noise power and CNR. It should also check that send_Command receives an empty, non-null array when called with two arguments. A recording fake for the SCPI layer would capture both points, for each Entity value and each T822_TestNumber case.